The project does not build: a partial class relies on fields and helpers that are declared nowhere. It needs to compile again so the department-list tests for AllAuxTables and the small example program can build and run.

HBJFKINCBHHMHFBCEHNPDEHGNIIMOFGLNGBK treats an empty array as "table not yet decrypted", so decryption runs only once. It probably reads two static byte arrays and calls helpers that get an assembly's path, read a file and create a cipher object, but none of those members exist in this class. I will declare both arrays as new byte[0] rather than null. The existing comment makes emptiness the "not yet" signal, so null would break that check or cause a null dereference. The path and file helpers are thin wrappers over Assembly.Location and File.ReadAllBytes. The cipher factory throws NotSupportedException, because that cipher is not part of this source. Any path that reaches it fails loudly instead of returning wrong data.

One edge case: Assembly.Location can be an empty string for assemblies loaded from memory, and ReadAllBytes would then throw. The file also needs usings for System.Reflection, System.IO and System.Security.Cryptography, which still need a check. The new AllAuxTables tests pin ListDepartments: a quoted, comma-separated list for non-administrators, an empty string for administrators, and a single quoted placeholder id when there are no departments. They mainly need the project to compile.